Many search procedure calls pass the session ID into the generated EXEC text without quotes. That only works for a bare numeric value, so a textual session ID breaks the SQL. Pass it as a quoted string literal, while a missing value still reaches the procedure as NULL.

Right now this search model builds its EXEC string by concatenating `Utils.GetSessionValue(Sessions.SessionID)` straight after `,@SessionID = `. `UserEntryID` is numeric and works fine unquoted. A session ID that is textual, like a GUID or any token with letters or dashes, produces invalid T-SQL or is read as an identifier. The same pattern appears in many sibling models. They use every call style: named parameters, positional arguments, `_read` variants, interpolated strings. So this one file is part of a sweep across all of them.

I don't want to wrap the value in quotes inline. A null session value would then become the literal `'NULL'` or `''` instead of SQL NULL. I'll route it through a helper that quotes non-null values and leaves null alone. That helper is probably `Utils.SingleQuotesExceptNull`. I still need to check how it treats empty strings and embedded apostrophes. The optional filter parameters keep going through `valNull`. A test should assert that the built string contains `@SessionID = 'value'` for a set session, and unquoted NULL when the session value is absent.